The restaurant challenge's water option can't be exercised from the headless test host today. The screen description has the water box with only its close button and no toggle, so a test can't choose water, and the flow that books a restaurant never checks what gets saved for it. The wanted outcome is that water can be picked in the challenge screen and the booked event records it.

In the host, the challenge screen's step one lists AguaButtonSelect, which opens the box through UIDesafioCocina.onOpenWaterBox, and AnimAguaBox, which holds only buttonClose. The box has no toggle in it, so nothing ever reaches onWaterSelected. The end-to-end test books a restaurant with the burger and a date. It then asserts only that the tutorial is done, the event id and Platos "0_x_x", so the water path is untouched and nothing pins down its stored value. I'll add an aguaToggle inside AnimAguaBox with an Image and a Toggle whose onValueChanged calls UIDesafioCocina.onWaterSelected, passing the toggle's value. I'll also update the screen's summary so it mentions the water step.

In the test, the booking sequence gets three new clicks after the dish is chosen: open the water box, click the toggle, and close the box. The date and booking follow as before. Clicking the toggle inside the opened box uses the same path a player would take. Setting a field directly would skip that path. The new assertion is that DesafioDAO.GetDesafioData(booked).Refresco equals 1. I probably need to confirm in onWaterSelected that 1 is what it stores for a chosen water. I also need to check that the toggle starts off, so one click turns it on, and that closing the box doesn't reset the choice.